The exported PAYCRED XML file declares gb2312 but is written as UTF-16, so anything reading it by its declaration gets garbage. Files should be written in the encoding they declare. Also, when creating or updating direct-payment vouchers fails, the service's message never reaches the invoke result, so users see a failure with no explanation.

Right now the PAYCRED export builds its XML in sbXML and writes it through a StreamWriter using Encoding.Unicode. A comment above that call even admits the bytes end up UTF-16 while the declaration says gb2312. Anything downstream that trusts the declaration, or just reads the bytes as gb2312, gets corrupted text. I could change the declaration to UTF-16 instead, but consumers probably expect gb2312. So I'll write with Encoding.GetEncoding("gb2312") and drop the comment. One edge case: characters gb2312 can't represent will be replaced. That is probably acceptable for this data, but it still needs a look.

Separately, CreateDV and UpdateDV take the message by ref, and only Success is copied into boInvokeResult. I'll set ErrMsg from message and strMessage right after each call. That way the caller can show why a request failed. A test should check two things: the exported bytes decode correctly as gb2312, and a failed create or update surfaces the service's text in ErrMsg.